The MainForm colour fields are misleadingly named. One field holds the theme's accent colour, but it is called cyan. Under the green or dark themes it is not cyan at all. Another field, panel2, holds the raised panel colour, and its name says nothing about what it is for. Anyone reading or editing the settings, update, filter, about or diagnostics views has to remember what these names really mean. That makes mistakes easy now that several themes exist. I want these fields named for their role in the palette, with every view looking exactly as it does today under each theme.

MainForm keeps a small set of colour fields that SetPalette fills from the active ThemePalette. Background goes into bg, Panel into panel, Raised into panel2, Accent into cyan, SecondaryAccent into green, and Muted into muted. CurrentPalette builds a palette back out of those same fields. The field names match the palette property for bg, panel and muted. They do not match for cyan and panel2. The name cyan most likely dates from when there was only one theme. Now the user can pick between GreenTheme, BlueTheme and DarkTheme, so a heading coloured cyan can be any accent. That reads as wrong whenever someone touches the code.

I rename cyan to accent and panel2 to raisedPanel, which follows the palette's own Accent and Raised properties. An alternative would be to read palette properties directly at every use site. That would mean calling PaletteFor(activeTheme) all over the view builders. It would also change the pattern that SetPalette and CurrentPalette set up, so a plain rename is the smaller and clearer step. I leave green alone for now, even though it holds SecondaryAccent and has the same naming problem. Renaming it would spread the work further. It can follow separately if wanted.

MainForm is a partial class split over several files, and these fields are shared across all of them. So every reference has to change together: the update-source section here, the filter strip, the settings, about and health-check views, and the advanced network tests. The filter-strip builder has a local named panel that shadows the field, so it already uses this.panel. I need to check that the new names don't collide with any locals or parameters in the view builders. I also need a project-wide search for any leftover reference to cyan or panel2, including in partial files I haven't opened yet. The compiler will catch missed field references, since the old names stop existing.

Nothing should change in behaviour. A useful test switches through each theme and confirms that CurrentPalette's Raised and Accent values equal what PaletteFor returns for that theme. That pins down that SetPalette and CurrentPalette still round-trip those colours after the rename.